In the "by stages" soil-results plot, where one picks a result at a depth on a wall side and sees it stage by stage, the numbers differ from what the analysis reports. Choosing pore pressure plots 0 at every stage. Choosing sigma-h plots a smaller value than the plot along the wall shows at the same depth. Each result should plot as the analysis gave it, interpolated at the chosen depth, so that both plots agree. A pore-pressure versus sigma-h plot can't be trusted until this is fixed.

The by-stages code loops over each stage in the design section's StageList. For each stage it reads two tables from the soil service. One is the table for the chosen result, such as sigma-h or pore, on the chosen wall side. The other is always the SOIL_PORE table on that same side. It interpolates both at Z and adds the chosen value minus the pore value to the output. If the pore table is missing, it uses 0 for it. A comment in that code even admits the problem: choosing PORE gives 0 wherever the two tables match.

The cause is that subtraction. The sigma-h the analysis writes out is already an effective stress. Taking the pore pressure off it again counts the water twice. For pore pressure itself it cancels the value completely. The plot along the wall shows these results raw. So the two views of the same numbers disagree, and the by-stages one is the wrong one.

I could keep the subtraction and skip it only when PORE is chosen. That would fix the zero but still double-count the water for sigma-h and the other stresses. Since the stresses are already effective, no result needs the pore pressure taken off. The clean fix is to add the interpolated value itself and stop reading the pore table in this loop. That also drops one soil-service call per stage. I'll replace the old comment with one that says why nothing is subtracted. Nothing else in the loop should change: when the chosen table is null, still nothing is added for that stage. Other result paths in the same class may have similar logic, and they probably need a separate look, but I won't touch them without evidence.

A few edge cases are worth thinking through. The old rule of treating a missing pore table as 0 no longer matters, because no pore table is read. A depth between two records must still interpolate linearly, the same as before. The uom lookup for each result type is unaffected.

The test has to go through XYdata.Bystages from end to end with a real Postpara. I'll deserialize a small output_data block with DataContractSerializer. It has one STEP 1 result set for the right group of the left wall, with sigma-h and pore entries at z 0 and z -4: sigma-h 5 and 25, pore 0 and 20. At Z -2 the interpolated values are pore 10 and sigma-h 15. The old code would have plotted roughly (0, 5) there. The new code should give (10, 15), with pore on x and sigma-h on y, for the left wall on the UPHILL side.

Wiring this up is awkward. AnalysisService's constructor reads the engine's registry keys, which the test machine probably lacks. So I'll create the service uninitialized and suppress its finalizer, since that would try to dispose a background worker that was never made. Then I'll fill its private _resultListByDesignSectionAndDesignAssumption dictionary with the postpara, keyed by section and assumption id. Next I'll register it for IAnalysisService in ServiceLocator.Provider by writing a realized service accessor into the provider's private accessor map through reflection. A finally block removes that entry so other tests see the normal provider. This leans on internals of Microsoft.Extensions.DependencyInjection and may break if that package changes, but it keeps the production code unchanged.